Jobs in the Elster send list that fail the extra pre-send checks still get their DocuWare archive status set to "in progress", even though they are never sent. They then look as if archiving is underway. Only jobs that really go to the send dialog should be marked. Separately, the temporary grid used to set archive icons and the XML viewer window are never disposed after use, so their resources leak.

In the send path, the loop over selected jobs works out a `senden` flag from the extra checks. The block that follows sets `auftrag.ArchivStatus = InProgress` whenever `_WorkItem.IstAutomatischeArchivierungNachDocuWareAktiv` is on, and its comment says rejected jobs are marked too. That leaves a rejected job showing an archiving state that nothing will ever finish. The plain fix is to also require `senden` in that condition and to reword the comment to match. I keep the existing spot, before the send dialog opens, so that jobs which pass the checks are still marked at the same time. A test should check that a job rejected by the checks keeps its earlier archive status and that a passing job still becomes InProgress.

In the same file, the throwaway `DataGridView` bound to `_Datasource` for walking rows and the `XmlViewer` opened with `ShowDialog` both hold window resources and are never disposed. Declaring each with `using var` ties its lifetime to its method. The grid is only used inside that method and the viewer is modal, so disposing at scope end is fine. Related disposal and error-handling fixes are going into other files alongside this.